The audio import test only proves that local files dropped on the desktop (a wav and an mp3) become audio objects and that a text file fails through the import error. It never touches the online music library, so nothing confirms that choosing a track from the library's audio tab, downloading it and adding it actually produces an audio object in the scene. Extend coverage so the same scenario also opens the background-music editor, downloads and adds a library track served by the local replacement services, and checks that the track ends up in the scene like the local files do.

Today the test builds a script from the shared `ToTheEditor` prefix, imports tone.wav, song.mp3 and notes.txt, dismisses the import error box with its 是 button, dumps the scene and quits. It starts the player with `StartTests.StartPlayer`, giving only the home-setup callback, so no services address is passed. Because of that, the run never reaches anything that needs the network: the scene assertions cover tone and song carrying `AudioBehaviourLocalAudio` and `AudioSource`, and notes being absent, and that is all.

What I want to cover is the library path: 编辑 > 编辑背景音乐 opens the library on its 音频 tab, and a track there (晨光) has download and add buttons on its `AudioStateTracker(Clone)` child. Downloading has to come from somewhere, so the player must run against the replacement services. I'll host `AssetServer.Server` over the `content` folder next to the test binaries and pass `server.Address` as the extra argument to `StartPlayer`. I'm extending this test rather than writing a new one so the whole editor startup isn't paid for twice, and I'm renaming it to describe the extra outcome.

Running against a services server changes how startup goes. With the server up, a notice window is probably shown at launch, and it has to be closed before the home-page notice check can finish. So I'll replace the `wait-for 初始化主页界面 - 检查公告 finished` step inside `ToTheEditor` with one that waits for 显示公告, pauses, clicks `Notification Window/Button (UGUI-FW)`, and then waits for the same finished event. A plain string replace keeps the shared prefix unchanged for the other tests. The server needs a port. I'll take a free one by briefly starting a `TcpListener` on loopback port 0, reading the port it was given, and stopping it. That leaves a small window where another process could grab the port, which I accept in a test. The server goes in a `using` block so it is disposed once the player exits, and the `code` and `output` variables are declared before the block.

The script steps after the 是 click are timing-sensitive. I'll wait for 可以加载 with a 600 bound before clicking anything in the library, click download, wait for 完成音频的meta生成 so the add button has a finished file to work with, then click add and give it 300 frames before `scene`. The `--frames 1000000` cap stays, so a hang still ends the run. The 导入音频失败 assertion still looks only at output after the dump step, and that dump still comes before the library steps, so the new steps' output falls within what it checks.

The new assertion is that 晨光 appears in the scene at the origin with unit scale and `[AudioBehaviourLocalAudio, AudioSource]`, the same shape as the local files. That pins down that a library download ends up as an ordinary local audio object. The existing assertions for tone, song and the missing notes stay, along with the exit code check. I'll add a summary comment on the test explaining the notice being closed and the library flow.